The database tests share one SQL Server database, and the tests that add rows use small, hand-picked keys. The task test adds a client, its database entry and its pending task under the number 23, a value that looks like the ranges other test classes pick for their own rows. When the whole suite runs against the same database, in whatever order, these rows can clash on keys or be picked up by another test's queries. That makes results depend on order. Each test's rows should stay clear of the others, so that the full suite passes in any order.

TarefaPendenteDoBancoERodadaEConcluida inserts Cliente 23 ('POSTO 23') and BD 23 for it, plus a Computador named 'CAIXA23'. It then has the controller's TarefaBDBP.IncluirTarefaEmLote(1, 1, 90) queue the offline task. It sets Contexto.IdBD to 23 and runs ParametroBP.ExecutaQueryTarefaBD. Last, it checks that the computer's Dt_MaximaEnvioNfeOffLine falls 89 to 90 minutes ahead and that the TarefaBD row for IdBD 23 is concluded. Nothing clears these rows afterwards, and every class in the "Banco" collection writes into the same BriviLio database. Two-digit keys like 23 are exactly what other classes have moved away from: the cash desk tests use 521–524 for their attendants. Such a small number is therefore likely to collide with another test's rows sooner or later.

I could wrap each test in a transaction or delete rows on the way out. But the controller side reaches the database through ObterConexaoDoControlador on its own connection with Pooling=false, so a test transaction would not cover it. Deleting rows could also remove data another class relies on. The simpler fix fits what the neighbouring classes are doing: move each test's keys into a range of its own. I keep 23 as a readable prefix and use 2300 for IdCliente, IdBD, Contexto.IdBD and the final TarefaBD query, all in step. If any one of them is missed, the task gets written or read under the wrong database.

The 'CAIXA23' name and Cd_PessoaUsuaria 1 stay as they are. The computer name is not a numeric key, but I should still check that no other test inserts a computer by that name. IncluirTarefaEmLote acts on every interface-1 client, so it may also queue tasks for clients other tests add. That is why the assertion filters on IdBD 2300. The test should still pin down that the task for 2300 is concluded and that the offline window lands at 89–90 minutes.